Editing a task on the task publishing page has two problems. Anyone who supplies a task's Sid can overwrite it, but only the user who owns the task should be able to save changes. Also, if saving the edit fails, the original task is already gone and is lost.

In the edit branch, the code reads `Sid` from the request and runs the `DelTask` stored procedure for it. It then calls `OpeTask()` to write the edited task and shows the "saved" alert. Nothing compares the task's `UserSid` with the current `m_UserSid`. Because the delete comes first, a failure inside `OpeTask()` leaves the user with no task at all.

Before doing anything else, I'll load the task through `TaskBLL.QuerySid`/`GetList`, then close and dispose the BLL. If no row comes back, or the `UserSid` differs from `Convert.ToInt32(m_UserSid)`, the method simply returns, so nothing is written and no alert appears. I normalise `m_UserSid` through `Convert.ToInt32` so its string formatting can't cause a false mismatch. Next I swap the order: `OpeTask()` runs first and `DelTask` only after it. This relies on `OpeTask()` creating a separate record rather than reusing the old Sid, and on `DelTask` not removing rows the new task depends on, which both still need a look.

Tests should cover three cases. A non-owner or a nonexistent Sid must leave the task untouched. An owner's edit must end with exactly one task holding the new content. A failure in `OpeTask()` must leave the original task in place.